The code that totals per-VM CPU, disk and memory figures into the VM's hashtable is hard to follow because of its local variable names. Loop variables like `cc1`, `diskAlert` and `memAlert` are misleading, a unit-conversion helper keeps its number in `ctt`, and in the memory setter `totalAllocateMemory` holds used memory while `totalAllocateMemory1` holds total memory. I want these locals renamed so each name says what it holds. The reported values (cores, read and write rates, total and free memory, utilization) must stay exactly the same. Readers keep misreading which memory figure is which, and clearer names fix that.

The aggregation code walks three hashtables: `cpu_list`, `disk_list` and `mem_list`. Each loop casts the entry to a typed object and sums its fields into accumulators, which end up in `vmHashTable`. The arithmetic is fine. The names are not. In the CPU loop the key is called `cpuCore` and the value `cc1`. In the disk loop the key is `disk` and the value `diskAlert`, even though it is a `VMDisk` and has nothing to do with alerts. The memory loop works the same way with `mem` and `memAlert`. A reader has to look back at the cast to learn which variable is the key and which is the object.

The memory setter is the worst case. `totalAllocateMemory` adds up `TotalUsedMemory`, while `totalAllocateMemory1` adds up `TotalMemory`. The suffix `1` is the only thing that separates "used" from "total". The latter is what gets written to `vmHashTable["totalMemory"]` and used in the utilization formula, so mixing the two up would silently skew reports. I'll rename them `usedMemory` and `totalMemory`, the latter matching the hashtable key it feeds.

I'll use one pattern in all three loops: the iteration variable is `key` and the cast object is named for what it is (`core`, `disk`, `mem`). This only works if I rename the old key variables first. Otherwise `disk` and `mem` would clash with names already in use. Each loop has its own scope, so reusing `key` is fine. I'm not going to change the loops to iterate `Values` or use typed dictionaries. That would be a real behaviour change in how entries are enumerated, and this task is names only.

In the unit-conversion helper, `ctt` becomes `value`. The helper takes `ctr` and `unit` as parameters and is an ordinary method, not a property setter, so a local named `value` doesn't shadow the implicit setter parameter. I'll double-check this before settling on the name, because the memory block right below it is a setter that reads `value`. I'm leaving the control flow alone. That includes the "KB" branch standing as its own `if` ahead of the MB/GB/TB chain and its literal 1024.0, the trim, and the two-place rounding.

Some oddities stay as they are, since this is a rename. `usedMemory` is still summed but isn't stored anywhere I can see in this block. `freeMemory` is still summed in the loop and then overwritten as total minus deposited pages times 4,096 bytes. The comment already says an empty memory list gives 0/0, stored as NaN. Those comments describe the behaviour, so they stay valid and only the identifiers they sit beside change. Everything is local, so no other file should need editing. I'd still grep for the old names to make sure none leaked into other members.

A test should show the outputs are unchanged. Feed fixed CPU, disk and memory tables and compare `cpuCores`, `readsPerSec`, `writesPerSec`, `totalMemory`, `freeMemory` and `memUtilization` before and after. Take the documented memory example: 2,147,483,648 total bytes and 262,144 deposited pages should give free memory of 1,073,741,824 and utilization of 50.00. The conversion helper should still turn 5,000,000 with " MB" into "4.77", and a unit that isn't recognised should leave the count unchanged. An empty memory list should still produce NaN for utilization.